The storage layer has many methods that put a result into a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. These should return the expression directly, with no change in behaviour, so the code reads cleaner.

In this file, the two methods that build entity connections, one of them CreateArchiveEntityConnection, each end by building a new EntityConnection from esb.ToString(). They store it in a local called entityConnection and return that local straight away. Nothing else reads the local, so it only adds a line and a name. Returning the new EntityConnection directly gives the same object and the same exceptions. The builder setup above it, including ProviderConnectionString, stays untouched.

The same pattern shows up elsewhere in the storage code: the password hash, the decrypted key, the MultiPlate deserialization, the protocol parse and the two GetLockEntity overloads. I am cleaning those up together so the style stays consistent. Because this is a pure refactor, existing tests should pass unchanged. At most I would check that the connection factories still return an open-able connection built from the expected string.